The team skill-point bonus formula in AddOurTeamSkillPointAI carries a redundant type conversion that adds noise to a line people read to check the bonus math. It should read plainly, give exactly the same points as now, and stay identical wherever it is repeated.

Both executeWithoutBody and the display path compute addedPoints as the floor of skillPoint times (1 + addPointSpeedPer / 100f), with an explicit (float) on skillPoint. Because the other factor is already a float expression, the multiplication is carried out in float anyway. So the cast probably does nothing, whether skillPoint is an int or already a float. I should confirm its declared type: a wider type could change how the product is evaluated. Dropping the cast leaves the value, the flooring and the Mathf.Abs on the shown number all as they are, so 10 with 25 still gives 12.

The comment in the display path says the two computations must change together, or the shown number will differ from the points added. So I change both sites the same way in this class. AddOurTeamSkillPointNoComsumeAI repeats the same expression in both of its paths, and I apply the identical edit there. A small test should pin down that, for a few skillPoint and addPointSpeedPer pairs including the 10/25 example, the added points and the displayed number stay the same as before.